When RM-to-branch (book) mappings are saved, each row is inserted inside a transaction. If one of those inserts fails, the code ignores the failure and keeps going. It then commits whatever succeeded and reports success. The result is a partially saved mapping set that the caller believes was fully saved. This happens in both save paths, with and without an entity ID. The save should be all-or-nothing: if any insert fails, nothing from that batch should remain, and the caller should receive a failure result instead of a misleading success.

Right now both save routines loop over I_Details and build an INSERT INTO RM_Branch_Map for each entry. When an entity ID applies, the statement includes Entity_ID and uses the ROWLOCK hint; otherwise it leaves Entity_ID out. Each statement runs through iFINIQDBAccess.ExecuteSQL, and the return value is thrown away. After the loop the code calls CommitTransaction(OnErrorAction.RollBack). So the only thing that can stop the commit is an exception. A false return from ExecuteSQL just falls through to the next iteration.

That is the cause of the partial saves. ExecuteSQL reports failure through a boolean, at least some of the time, and no one checks it. Once one row fails, the later rows still insert and the commit still runs. The method then presumably returns true. I haven't re-checked the code after the commit, but the false path I'm adding makes the contrast clear.

The fix is to check ExecuteSQL's result at each of the four insert sites. On failure, call iFINIQDBAccess.RollBackTransaction() and return false at once. Returning early matters because it skips the rest of the loop and never reaches CommitTransaction. I considered setting a flag and deciding after the loop. That would keep running inserts against a transaction we already know is bad, so it's worse. I also considered throwing so the existing catch handles it. That depends on how the surrounding catch treats the transaction, which I'd still need to confirm. The explicit rollback-and-return matches the boolean contract these methods already appear to have.

A few edge cases need care. If a catch or finally block also rolls back or disposes the connection, a double rollback has to be harmless; I should look at how RollBackTransaction behaves when called on an already-closed transaction. An empty I_Details never enters the loop, so it still commits as before. The StringBuilder strSQL appears to be appended each iteration. Whether it's cleared per row is worth checking too, because accumulating text would itself cause ExecuteSQL failures that this change will now surface rather than hide. No other files need changes, but callers that previously ignored the return value should be reviewed, since they may now see false where they used to see true.

Tests should cover both methods and both branches, entity and no-entity. With a fake DB access that returns false on, say, the second insert, the test should assert four things: the method returns false, RollBackTransaction is called, CommitTransaction is not called, and no further ExecuteSQL calls happen after the failing one. A happy-path test should confirm that every row executes and that commit happens exactly once.